The anchor donation panel leaves its countdown state half-finished when the panel is closed, or when a running countdown coroutine is stopped and restarted. It also throws when the select buttons are initialised before any donate info has arrived. Closing or refreshing the panel should always leave a clean state, and opening it early should not crash.

Right now, when `coroutime` is non-null during a refresh, `StopCoroutine(coroutime)` cuts the countdown off partway. Whatever the coroutine would normally do when it finishes never runs. `OnDisable` has the same gap: the panel can close with a countdown still running. It resets the `CurSponsorship` send cooldown but does not finish the countdown. I already have an `Over()` routine that does that wrap-up, so I call it in both places: right after stopping the coroutine, and early in `OnDisable`. I don't duplicate its cleanup inline. I still need to check that `Over()` is safe to call when no countdown ran, because `OnDisable` calls it without any check.

`InitSelectBtnsState` reads `_donateInfo` from `DefendingAnchorMgr` and then indexes into it for each button. If the server reply hasn't arrived yet, that value is probably null, and the loop throws. The fix is an early return when it is null. That leaves the buttons in their default state until the data comes in, and I assume a later refresh calls this method again. A test should disable the panel while a countdown is running and check the end state. It should also call the init with no donate info and confirm nothing throws.